The Windows Forms test projects each carry their own copy of the reflection helpers (Get, Call, Click) and a temporary-folder helper, and the copies have drifted. In the title editor's tests, Call only looks at the object's own type, so a private handler declared on a base class can't be invoked. We want one shared set of these helpers that every test project uses, all behaving the same way.

Right now the title editor's Ui is a static class with its own All binding flags, Get, Call, Click and TempDir. Its Get walks up the base types, but its Call does GetType().GetMethods(All).First(...), so it finds no private method declared on a base class and throws InvalidOperationException instead of a clear missing-method error. The live settings editor's Ui already has the better Call, which walks BaseType and throws MissingMethodException. Fixing the title editor in place would just leave two copies to drift again. So I'm writing one source file, linked into each test project, with an abstract UiMembers class holding All (protected), Get, the walking Call, Click and TempDir. Each Ui becomes an abstract class deriving from it. That way existing Ui.Get and Ui.Click calls still resolve through the inherited statics, and the project-specific helpers stay where they are: ResetSettings and NewForm here, Settings, Control and TempFile in the live settings project.

TempDir has to drop its project-specific prefix in favour of a neutral one. TempFile in the live settings project should call TempDir rather than build its own folder. The reflection usings in this file may now be unused, which is worth checking. Tests should pin down that Call reaches an inherited private handler, and that a wrong name throws MissingMethodException rather than InvalidOperationException.